Staff members store the counter building they work at in the same field that customers use for their home. That makes it unclear which building a staff member is tied to. Staff should keep a distinct workplace reference. Pruning of staff whose counter is demolished and the search for the nearest staffed counter should keep working from that workplace.

Right now a staff Human gets its counter building assigned to home_ when spawned. The cleanup loop marks staff removed when map_.buildings_ no longer contains h.home_. The nearest-staff search in Human checks HasPart(h.home_.GetModel(), counter) and measures Manhattan distance from h.home_ to the entrance. For customers, home_ means something else, and they call LeaveHome() on removal. Reusing one field for two meanings invites mixups, and probably makes staff look like residents to any code that reads home_. I'm adding a separate work_ field on Human, described as the staff member's post at a counter building.

I'm moving every staff use over to it: the spawn assignment, the removal check, and both uses in the nearest-staff loop. I'm not renaming home_ globally, since customers still depend on it. Other readers of home_ should be checked to see whether they assume staff. A test should confirm three things: demolishing a counter removes its staff, staff are linked through work_ rather than home_, and the nearest counter is chosen by work_ position.